The process filters in the schedule and job tracking trees are not remembered between logins. If I uncheck processes to hide them, the choice lasts only for the session. After closing and logging in again, every process is checked once more and I have to set the filter again. The schedule and the tracking view each have their own filter, and each should stay as I left it, per user, across runs, just as the login form already remembers my name and server. If the filter cannot be saved, the save should report that it failed rather than quietly succeed.

Right now WorkflowService holds two in-memory dictionaries, scheduleFilter and trackingFilter, keyed by ProcessID with a bool for checked. ApplyFilter marks a process checked unless the dictionary says false. It also sets each group's IsChecked to whether all of its processes are checked. SaveFilter writes every process's IsChecked into the dictionary and always returns success. Both dictionaries are instance fields, so they die with the service. A new WorkflowService on the next login starts empty and shows everything checked. That is the whole cause.

Per-user state that survives runs already exists in UserSettings, which the login form uses, and bribeLioUtility reads and writes it. I'll add two lists of ProcessIDs to UserSettings, ScheduleUncheckedProcesses and TrackingUncheckedProcesses, and default both to empty lists. An empty list gives the current default of everything checked, and settings files written before this change should still load. Storing only the unchecked IDs keeps the "a process not in it is checked" rule. New processes added later therefore show up checked without any migration. I could instead keep the dictionaries and flush them on view close, but that still loses the filter if the process ends badly. It would also duplicate a persistence path the project already has.

ApplyFilter then takes the list and sets IsChecked to whether the ID is absent from it. SaveFilter takes a selector of the form Func<UserSettings, List<int>>. That lets the schedule and tracking saves share one body while touching their own list. It loads the settings and, for each process in the groups passed in, removes the ID and adds it back only if the process is unchecked. Removing first avoids duplicates. It also leaves untouched any IDs for processes not in this collection, so a partial collection doesn't wipe the rest of the filter. The filled-in settings object is then saved. The reads that feed ApplyFilter go through GetUserSettings on each call. I'll keep it simple, since these calls happen on view load, not in a hot loop.

Writing a file can fail, and the old path never could. I'll catch IOException and UnauthorizedAccessException around the load and save in SaveFilter and return Result(false, e.Message). The caller then sees a failed UpdateResult instead of an exception. I won't catch everything, because other errors are bugs and should surface. The get paths stay unguarded. Whether GetUserSettings itself tolerates a missing or unreadable file still needs a look in bribeLioUtility. If it doesn't, a broken settings file would break opening the trees.

The service file needs System.IO for the exceptions and the Helper namespace for UserSettings and bribeLioUtility. The settings live under LocalApplicationData, and on this setup that follows XDG_DATA_HOME. Tests that touch the filter therefore must point XDG_DATA_HOME at a fresh temp folder, deleted in the constructor. Otherwise one test's saved filter leaks into the next, or into a developer's real settings. Both the schedule and job tracking test classes need that.

The tests should pin down the actual requirement: the filter outlives the service instance. After unchecking in the tree and disposing the shell, a brand-new WorkflowService should report the unchecked process as unchecked and an untouched one as checked. For tracking, the new service's schedule filter should still show that same process checked, which proves the two lists stay separate.